The unit list for a unit set is read from the logged-in user's company, not the company passed in as frmNo, while the set description is read from frmNo. When the two differ, the list shows another company's units or misses set descriptions. Units and their set should both come from the requested company.

Right now birimListesi builds its query with the BIRIM table prefixed by clsGenel.User.firmaBilgileri.FirmaKodu and the BIRIMSET table prefixed by frmNo. The method's own doc comment admits the join can cross two companies. Any caller that passes a frmNo other than the user's current company gets units from the wrong company, filtered by a SetID that belongs to frmNo's set table. The LEFT OUTER JOIN then gives a null ACIKLAMASI or joins an unrelated set. I fix this by using frmNo for both prefixes, so the caller's company alone decides where units and sets come from. I update the doc comment to say the join now stays within one company.

Callers that relied on the user's company probably already pass that same code as frmNo, but I still need to check them. A test should use a frmNo different from the user's company and assert that the returned units and descriptions come only from frmNo's tables.